The popup code is full of redundant casts and conversions. Attribute values from a definition get `.ToString()` called on them, or are cast to `string`, even though `GetAttributeValue` already returns a string. Prefab clones are cast with `as` or a C-style cast, even though the typed `Instantiate` already returns the right type. Enum parse results pass through an `int` for no reason. The code still works, but the noise makes it harder to read and hides what the real types are. The goal is to clean this up across the popup and panel classes without changing behaviour.

In ResultPopup, the coin and gem totals are built by calling `int.Parse` on `pDef.GetAttributeValue(...)`, with `.ToString()` added on each of the four reads. When the icon list is built, `Instantiate(this.iconPrefab)` is followed by `as ResultItem`. Other files show the same habits. RewardPopup casts `GetAttributeValue` results to `string` before calling `Split` or assigning them to `text`, and those cast-free uses only compile if the method returns a string. PopupManager, ShopPopup, TransferPopup and RevivePopup use `as` on `Instantiate`. DailyRewardPopup and FreeGemsPopup use a C-style cast on it, and so does PanelManager on `GameObject.Instantiate`. MessagePopup and OptionPopup parse an enum, cast the result to `int`, then cast it to the enum type.

None of these conversions does anything, and Unity's generic `Instantiate<T>` already returns `T`. The fix is to drop them, which keeps each expression the same at runtime. I'm choosing removal over swapping `as` for direct casts, because every such cast is redundant. One case needs care: `as` would turn a wrong type into null, while the typed call can't produce a wrong type. That only holds if each prefab field is declared with the component type. For ResultPopup this means `iconPrefab` must be a `ResultItem` field, and that still needs checking, because if it were typed more loosely the cast-free assignment would not compile.

This is a compile-level cleanup, so the main check is that the project builds. A light test should confirm that the coin and gem labels at indices 2 and 5 still show the summed totals when one or both attributes are present. It should also confirm that the instantiated icons still receive their sprite names.